Combat between agents is not resolved as one frame-wide pass. The agent side expects a frame's results (clang, rebound, redirect, stun, hit, grabbed, grabbing) to arrive as fates, but nothing walks all the agents of a frame and produces them. I want one call per frame that takes the agents in play and settles attack against attack, grabs and hits against hurt sets. Each outcome should reach the affected agents' fates, with the right effects and sounds. A target an attack already hit must not be hit again until that attack's ignore timer runs out.

The pieces for judging one pair already seem to exist around this spot: attack-versus-attack interaction, a projectile variant of it, hitbox-on-hurtset checks with a grab mode, block quality, and the AddHit/AddHurt builders that write HitInWorld entries. There is also a per-slot combatData array and a potentialGrabs list, probably. What's missing is the driver. GameAgentCombat's summary says ResolveCombat's fates arrive through CombatMessage, so the receiving side is already planned. Nobody yet opens the fates, fills them and calls FinishFates.

I'll write one linear pass over at most min(agents.Length, combatData.Length) agents. First, FillCombatData takes a snapshot of each agent: teams, position, center, facing, grounded, velocity, and the combat, attack and hurtset components with their counts. It also copies grab and block settings out of liveconfig. After that, the loops read agent state from the snapshot and don't look components up again. A quadratic pair loop is fine at this size. A broadphase would add complexity without a real benefit.

The ordering matters. Attack against attack runs first, once from each agent's side. The result is read from the first agent's own hitboxes, so each side gets the outcome of its own attack. The clang, rebound, redirect, spinout, stun, stun-turn and destroyed cases each map to a fate flag, and most carry their own FX and SFX. Any clash other than IGNORE_OPPONENT marks the attack as spent in combatGeneralUseful, and a spent attack lands no hits this frame. That stops a clanged move from also hitting the body behind the opposing hitbox. IGNORE_OPPONENT still records the ignore but doesn't spend the attack. Only agents with an interacting hitbox take part in this phase, and the projectile variant is chosen when the first agent is a projectile.

Second comes the hit pass. A grabbing hitbox is tried first, and only if the target can be grabbed: getgrabbed is set, its grabinvulnerability has run out, and it isn't already in a grab. If that check succeeds, the pair goes onto potentialGrabs, kept to one entry per grabbed agent, and the normal hit check is skipped. If it fails, a normal AttackOnHurtSet runs. NOHIT and GRABARMORED are dropped. A block computes good, well and perfect quality for its FX, and invincible gets its own FX and sound. The attacker's fate gets the hit and the Attacker flag, and the defender's fate gets the hurt and the Hit flag.

Grabs are settled only after every pair has been checked. If two agents try to grab each other, or one agent gets several candidates, the InGrab check at registration keeps only the first valid pairing. It then records Grabbing and Grabbed. Every hit, clash and grab calls ReadyIgnore. At the end, EffectIgnore runs once per attacking agent, so the new ignores take effect after the frame instead of partway through it. A small AddResult helper skips Nothing so that empty fates aren't opened.

Tests should cover these cases:
- Two attacks that clang: neither defender is hurt, and both attackers get Clang.
- IGNORE_OPPONENT: the hit still lands.
- Two grabbers on one target: only one grab is registered.
- A target already hit: it isn't hit again on the next frame while the ignore holds.
- Friendly teams never interact.
- More agents than combatData slots: the extra agents are ignored rather than overrunning the array.